A heading of 348 degrees is reported as "N", but it lies west of the north sector's true edge (about 348.75) and should read "NNW". North is wider on its western side than its eastern side (0–11). Headings should map to the correct compass point.

In GetDirection, the NNW branch currently accepts headings above 326 and below 348. The N branch then takes everything above 347 up to 360, so 348 returns "N". Each of the 16 sectors is 22.5 degrees wide, which puts the north sector's western edge at 348.75. On the eastern side the cut is already at whole degrees in the right place: 11 gives "N" and 12 gives "NNE". Rounding the western edge the same way means 348 belongs to NNW and north should start at 349. I am fixing this by moving the shared boundary. NNW becomes above 326 and below 349, and N becomes above 348 and below 361. This keeps the two conditions contiguous, with no gap and no overlap. The summary comment states the north range, so it also changes to 349–360.

Nothing else should change. Headings below 0 or above 360 still fall through to "ERR", and the other sector bounds stay as they are. A test should pin the new edge: 347 and 348 give "NNW", while 349 and 360 give "N". It should also check that 327 still gives "NNW", that 11 gives "N" and 12 gives "NNE", and that 361 returns "ERR". Any existing tests or callers that expect 348 to be "N" probably need a look.